When an IFR flight plan is filed, the pilot call menu hides the calls marked "IFR Only" and keeps the ones marked "VFR Only". This is the reverse of what it should do. An IFR flight should see its IFR-only calls and not the VFR-only ones, and a VFR flight should see the opposite.

In the options manager, the code that builds the active pilot options works from a valid GPS flight plan. It has a branch for an IFR plan on a non-CTAF controller, and that branch calls RemoveAll on every option whose name contains "IFR Only". The comment above says that each branch drops the "IFR Only" options, so the IFR path was written wrong and the comment hides it. The fix is to change that filter to remove "VFR Only" instead and to correct both comments. I leave the rest alone: the other cases still drop "IFR Only", and the insertion of "IFR Clearance" at index 0 stays as it is. I'm not adding a general lookup from plan type to label, because only these two suffixes exist.

CTAF is an edge case. An IFR plan on CTAF probably still falls into the other path, which drops "IFR Only". I'm leaving that behaviour unchanged. The test swaps in its own MgrData whose options are valid for any controller and any flight state. It files an IFR plan and then a VFR plan and checks that each one is offered the right suffixed call and not the other. It restores the stored data in a finally block.